A caller who supplies their own HttpMessageHandler in the client options loses authentication. With a service token or device token, requests sent through the custom handler carry no Authorization header. That is surprising, and it breaks the common cases of injecting a test stub, a proxy-aware handler or an instrumented handler. The supplied handler should only replace the transport. Authorization, retry and logging should behave the same as they do with the default handler. Anonymous clients should keep sending requests straight through the supplied handler.

Today ResolveHttpHandler picks `handler ?? auth switch {...}`. A caller-supplied handler therefore short-circuits the whole auth switch. The comment states this outright: the handler is used as given and no authorization handler is added. Only the retry and logging wrappers go around it. Without a custom handler, the switch builds a BearerAuthorizationHeaderHandler or DeviceTokenAuthorizationHeaderHandler over the shared static _socketsHttpHandler, or uses _socketsHttpHandler directly for Anonymous. The cause is simply that the caller's handler is treated as a replacement for the entire auth layer rather than for the socket layer underneath it.

The fix is to treat the supplied handler as the primary (innermost) handler. I compute it as `handler ?? _socketsHttpHandler` and always run the auth switch over it. CreateHttpHandlerForTokenAuth and CreateHttpHandlerForDeviceTokenAuth then take that primary handler as a parameter instead of reaching for the static field. Anonymous returns the primary handler, which keeps its current behaviour for both the custom and default paths. I prefer this to adding a flag that lets callers opt back into auth. That would keep the surprising default, and nobody plausibly wants a token configured but not sent. The unknown-auth branch still throws InvalidOperationException.

One edge case is that the caller's handler now sits inside a DelegatingHandler-style auth wrapper. If a caller reuses the same handler instance across clients, I should check how the auth handlers treat ownership and disposal of their inner handler. Tests should pin down three things. A stub handler passed through options should observe a "Bearer token" Authorization header with a constant token provider. Retries should still reach the stub. Error responses through the device provisioning client's pipeline should still surface as the core PlatformRequestFailedException.